The settings classes for library tabs and window layout expose their data twice. Each list has its plain name and also an opaque alias property with a meaningless name, and the main window reads and writes through the aliases. This makes the save and restore code for open projects, library folder state and window positions hard to follow. Callers should use the real field names, and the aliases should go away.

Right now TabSettings has a `tabs` list plus a read-only `_f1aab_` that just returns it. TabFolderSettings has `expanded` and `hidden`, each with a get/set alias (`_f12fc_`, `_f12fd_`). WindowLayout has `projects` with a read-only `_f1ab4_` and `windows` with a get/set `_f22a0_`. None of these aliases adds any logic, so every use can point straight at the public field. The getter-only wrapper on `projects` did not stop reassignment in any real way either, because the field itself is public. I am deleting the aliases rather than keeping them as obsolete forwarders. Every caller is ours, and leaving two names for one list is the confusion I want gone.

The callers need updating. These are the close-time save that clears and rebuilds `tabs` with TabFolderSettings items, the WriteWindowLayout call, the layout capture that rebuilds `projects` and replaces `windows`, and the startup code that reopens projects and restores sketch windows. There may be other callers I have not checked yet, and the build will catch any I miss. Behaviour should not change. A check should confirm that open projects, expanded and hidden folders, and window positions still survive a close and reopen.